This form still reaches its shared helpers through `pub.melrator_forms` and `pub.melrator_sql`. That is the checkbox sound in `chkAllLoc_CheckedChanged` and the connection open and close calls in the row-count routine. The shared helpers are now reached as `pub.sdr_forms` and `pub.sdr_sql`, and neighbouring forms already use those names. This form needs to match so the project builds and behaves the same: it should play the same select or unselect sound and open and close both databases just as it does now.

In this form, `chkAllLoc_CheckedChanged` repopulates the fields. It then plays a sound picked by `GetChkSound` from the checkbox state, using the select and unselect filenames. The counting routine opens `cnn` and `cnnHx` with `OpenCnn`, passing the `mainDBOpen` and `hxDBOpen` flags by ref. In `finally` it calls `CloseCnn` on both, so a count that throws partway still returns each connection. Every one of these calls goes through the `melrator_*` members on `pub`. The shared helpers are now named `sdr_forms` and `sdr_sql`; another form already refers to `sdr_forms.ColAlign.Left`, and a `using rw.ui` is being dropped elsewhere. So this file has to follow or it probably stops compiling.

I'm only renaming the member used at each call site. The arguments, the ref flags and the try/finally pairing all stay the same. I'm not touching the SQL Server versus .mdb branch logic either, including its case-sensitive substring test. I should still check that `OpenCnn`, `CloseCnn`, `PlaySound` and `GetChkSound` exist on the new members with the same signatures, and search the project for any other `melrator_` references. For testing, I'd toggle `chkAllLoc` and confirm both sounds still play. I'd also make a count fail partway and check that both connections still close.